The news panel fetches the RSS feed on a separate thread, and that thread updates the embedded web browser directly. This can cause cross-thread errors or a blank panel. If the fetch is still running, closing the application can hang. The shared news cache can be cleared while the fetch is reading or writing it. Item descriptions also go into the page as raw markup, not as text, so a feed can change how the panel looks.

Wanted: the panel loads reliably, the app closes promptly, and descriptions display as plain text.

Today `Czytaj` starts a plain foreground `Thread` on `CzytajRSS`. That method detaches the `Navigating` handler, calls `UstawWczytywanieStrony`, fetches through `WczytajLink` and assigns `webBrowser1.DocumentText`. The error path calls `UstaBrakDostepuDoStrony` and `finally` re-attaches the handler. All of this runs off the UI thread, but WinForms controls, and the WebBrowser especially, must only be touched from the thread that created them. Because the thread is a foreground thread, a slow feed keeps the process alive after the form closes. `PokazNewsy` also clears the static `_aktualnosci` without taking `lockThis`, while the worker reads it without the lock too.

My fix is to capture `SynchronizationContext.Current` in `Czytaj`, falling back to a new `WindowsFormsSynchronizationContext`. The worker copies it into a local, so a second `Czytaj` call cannot swap it mid-run, and marshals each UI touch through `Send`. I could sprinkle `webBrowser1.Invoke` around instead, but one captured context keeps every UI step uniform in a single method. I use `Send` rather than `Post` on purpose. The handler must be detached before loading starts and re-attached only after `DocumentText` is set, so that our own assignment is not treated as a user navigation. Asynchronous posting would lose that ordering. The network fetch stays on the worker. I read the cached text under `lockThis` into a local and only then marshal it. `PokazNewsy` clears under the same lock. Whether `WczytajLink` writes the dictionary under `lockThis` still needs a look. Marking the thread `IsBackground` lets the app exit without waiting on the feed.

Edge cases: if the form is disposed while the fetch runs, `Send` throws. So the error-path and `finally` calls are each wrapped in their own try/catch to keep the worker from dying with an unhandled exception. The fallback context only makes sense if `Czytaj` is called from the UI thread. It probably always is, but I'll check the callers.

Separately, `desc` gets passed through `HttpUtility.HtmlEncode` like `title` and the date already are, so descriptions render as literal text. A test should show several things. A description containing tags appears escaped. `Czytaj` called from the UI thread sets `DocumentText` without cross-thread errors. Closing the form mid-fetch neither hangs nor crashes. Repeated `PokazNewsy` calls do not corrupt the cache.